Several local variables, fields and parameters in the sync core have names that mislead or say nothing. A wait event is called a mutex. A cancel flag has a misspelled name. Some variables carry numeric suffixes. One parameter uses the member prefix. The trace listener's size field claims megabytes but holds bytes. The MIME table loader names a file path as if it were the executable. Anyone reading or changing this code has to work out what each name really means, and that invites mistakes. Rename these so each name states its role. Behaviour must not change.

This code works, but several names point the wrong way. In the upload path, `m_mutex` is a `ManualResetEvent`. It is created fresh before `InsertAsync` or `UpdateAsync`. The calling thread waits on it with `WaitOne`. The completion handler calls `Set` on it after it stores `m_webException` and `m_responseStream`. Nothing about it is mutual exclusion. It is a "the async upload finished" signal, so I am calling it `m_uploadCompleted`. That matches the comment already there, which says the handler sets this event.

The `OnSyncError` callers pass a local `encorrectError` by ref. The name is misspelled, and it also does not say what the flag does. When the handler sets it to true, the caller returns false and stops. That is a cancel request, so the local becomes `cancel` in both places it appears. Only the local changes. The delegate's own parameter name and its subscribers are untouched, and passing by ref does not depend on the local's name.

The suffixed names come next. In `GetFullFolderPath`, `entry2` walks the feed looking for the entry whose `SelfUri` matches the first parent folder's `HRef`, so it is a `folder`. Two different things are called `paths2`. In the file-listing routine it is the dictionary from `GetCollectionList`, keyed by Google path and holding the collection URI, so `collections` fits. In the collection-path lookup it is the result of splitting `collectionPath` on both slash characters, so `segments`. That method already has a `paths` dictionary next to it, which made the old `paths2` especially easy to confuse. `FindGoogleDocument` takes a parameter named `m_syncTable`. The `m_` prefix is the member convention here, and if a field of that name exists, the parameter probably hides it inside the method. I rename it to `syncTable` and update the one use in the `Find` call.

Two other files get the same treatment. In the MIME table loader, `exe` holds first the assembly's directory and then the combined path to `MimeTable.xml`. It never holds the executable, so it becomes `file`. In the trace listener, `m_maxSizeMB` is assigned `maxSizeMB * 1000000` in the constructor and `value * 1000000` in the setter. It is compared against `FileInfo.Length`, so it holds bytes and becomes `m_maxSizeBytes`. The constructor parameter really is megabytes and keeps its name. I am not changing what `MaxSize` accepts or returns. This work is only about names.

I considered just fixing the `encorrectError` spelling, or leaving `m_mutex` with a comment. A corrected `incorrectError` still would not say "cancel", and a comment next to a wrong name is weaker than a right name. I also avoid renaming anything public or anything another file refers to. Every identifier here is a local, a private field, or a private method's parameter. The compiler catches a missed reference, so a clean build is the main check. I still need to look at `m_mutex` and `m_syncTable` elsewhere in the class, to make sure no other method uses the old field names and that removing the parameter's shadowing does not quietly change which table some other code reads.

Since behaviour must stay the same, tests should pin the existing contracts rather than anything new. An insert and an update should each block until the completion handler fires, and should surface a stored web exception. A handler that sets the ref flag in `OnSyncError` should make the sync routine return false. Resolving a nested collection path should still find the deepest existing collection. The trace log should still be cleaned once its length passes the byte limit built from the configured megabytes.